The Colorful effect wrappers that expose properties to Lua are full of casts that do nothing: the result of ToLua.ToObject is cast to object again, each float getter value is cast to double before lua_pushnumber, and the Strokes Mode getter boxes its enum to Enum before pushing it. Some wrappers already skip these casts, so the bindings are inconsistent and harder to read and review. I want the needless casts gone from all the Colorful wrappers, with no change to what Lua scripts see: same values, same types and the same errors.

Each float getter in these wrappers follows the same pattern. It reads slot 1 with ToLua.ToObject, casts the result to object, and casts that to the concrete effect type. Then it reads a float property and hands it to LuaDLL.lua_pushnumber with an explicit (double) cast. The float setters read slot 1 the same way and narrow slot 2 with (float)LuaDLL.luaL_checknumber. The Strokes Mode getter is an odd case: it casts its ColorMode to Enum so that ToLua's Enum overload of Push is chosen, and a comment says so. Wrappers such as LookupFilter, Noise, Pixelate, Frost and FastVignette already assign ToLua.ToObject straight to the local, so the object cast is not something the pattern needs.

None of these casts changes behaviour. ToObject is assigned to an object local, so casting to object is an identity conversion. Going from float to double is an implicit widening conversion in C#, and every float value, including infinities and NaN, is represented exactly in a double. Dropping (double) therefore passes the same value to lua_pushnumber, and the comments about widening losing nothing stay true. The precision loss users notice, where 0.1 reads back as 0.10000000149011612, comes from the setters narrowing to float. That is unrelated to the getter cast.

The (float) casts in the setters have to stay. Double to float is a narrowing conversion, so C# needs it to be explicit, and removing it would not compile. The concrete-type casts such as (Colorful.Strokes)obj also stay, because they are the real downcasts. They are what turns a nil slot into a NullReferenceException on the next property access and a wrong object into an InvalidCastException, and both are caught and reported to Lua as before. I am touching only the redundant upcasts and widenings, in every Colorful wrapper that has them, not just Strokes.

The enum push needs the most care. Once (Enum) is gone, ToLua.Push(L, mode) is left to overload resolution. My expectation is that the Enum overload still wins, since boxing to System.Enum is a more specific conversion than boxing to object. That only holds if ToLua has no overload or generic Push that binds an enum value more closely, and I still need to check ToLua's Push overloads before relying on it. If the Enum overload is not chosen, the value might reach Lua in a different form, so that check matters more than anything else here. Once it is confirmed, the comment about boxing to select the Enum overload no longer describes the code and should go. The comments next to the setter's CheckObject call still apply and stay.

Since this file set looks like generated bindings, the generator's templates probably emit these casts, and it is worth checking whether they need the same cleanup. Otherwise the next regeneration will bring the casts back. I will look at that separately, since it does not affect what the wrappers do now.

Tests should show that nothing a script can see has moved. Reading each float property from Lua should return the same number as before, including a value written as 0.1 reading back as 0.10000000149011612. Reading Strokes.Mode should give the same Lua representation of ColorMode as before. Calling a getter with nil or a wrong object in slot 1 should still raise a Lua error rather than crash.